The station's decimal separator setting does not behave the same everywhere. Typed numbers are read and written with a comma when the station picks the comma style, but the app's general number formatting only prints "1.234,50" for a different, similarly worded option. A station can therefore type "4,5" and then see figures shown as "4.5", or the reverse. The setting needs just two plain choices, decimal point or decimal comma, and every part of the app that reads or prints numbers should honour the one the station picked.

Today `StationDecimal` treats `DecimalSeparatorStyle.CommaDecimal` as the comma station. `TryNormalize` accepts "4,5" and turns it into "4.5", the display path rewrites invariant text, and `Write` picks the comma `NumberFormatInfo`. When no localization service exists, `Of` falls back to `InvariantPeriod`. Meanwhile `LocalizationService.FormatFor` selects its comma format only for `DotThousands`, and every other style gets the dot format. So "comma" means different things in these two places. I think the cause is the naming. With three overlapping names (invariant period, comma decimal, dot thousands), each caller guessed which one meant "comma as the decimal mark".

I could point `FormatFor` at `CommaDecimal` and stop there. That fixes today's mismatch but leaves the same confusing names for the next caller. I would rather reduce the enum to two members, `Point` and `Comma`, and have both files test for `Comma`. Renaming the members also makes the compiler flag every remaining use of the old names. The null-service default becomes `Point`. The comments in `TryNormalize` about "1.234,5" still hold, because the comma format still uses "." for grouping. The `DateFormat` members get the same treatment in `LocalizationService` (`Mdy` becomes `MonthDayYear` and `Iso` becomes `YearMonthDay`) so those names read plainly too.

The risk is stored settings. If the enum is saved by name or by number, existing rows holding the old values have to map onto the new members. That probably needs a migration or explicit values, and the settings UI labels need a look too. Tests should pin down that under `Comma`, "4,5" normalizes to "4.5", "1.234,5" is rejected, and `Write` and `FormatFor` both print a comma decimal. Under `Point` everything should stay invariant, and a null service should give `Point`.